The ACK-recovery path in ViewerInputSender keeps a second local that only copies exhaustedSentTicks before the deferred disconnect check uses it. The extra name adds noise in an already subtle threading path. The code should read directly, with unchanged recovery behaviour.

When retries run out without an ACK and _ackRecoveryRequested flips from 0 to 1, the code captures the session epoch, logs, and schedules a callback off the writer thread. That callback calls _peer.NotifyPeerDisconnected only if the sender is not disposed, the connection is still active, and _lastAckReceivedTicks is still below the exhausted send timestamp. Today that timestamp goes through a local named exhausted that is just exhaustedSentTicks under another name, so the closure can use exhaustedSentTicks directly.

The catch is that a C# lambda captures the variable, not its value. Dropping the copy is only equivalent if exhaustedSentTicks is not reassigned after the closure is created. I still need to check that, since nothing here shows it. The epoch snapshot stays as it is, because it does need a point-in-time value. A test should confirm that an ACK arriving after exhaustion but before the callback runs still suppresses the disconnect, and that without one the disconnect fires with the captured epoch.